The break gauge in battle never reliably reaches a break. Between the moment a puzzle is completed and the first touch on the next puzzle, the gauge keeps draining, so the party's hits lose progress they should keep. The battle test only checks that the gauge rose above zero at some point, which hides this. A full gauge should carry over intact and trigger a break, and the test should prove that a break actually happens.

Today `BattleController.SetTurnEnd` starts the turn-end flow (player wait, then the action) without telling the gauge anything. So the gauge keeps decaying through the attack and enemy phases and the next board's setup. Hits add to it, but much of the gain is gone before the player can score again. In a short quest the gauge likely never fills. The test's `gauge |= BreakGauge.GetBreakRate() > 0` still passes, because any single hit briefly lifts the rate above zero. I want decay to hold from the end of a puzzle until the first touch of the next one. I'll call the gauge's `NextStartWait()` at the top of `SetTurnEnd`, before the `mNext != ActionNext.none` early return. That way the hold is applied even if a turn end is already pending. Whether a repeated call is harmless still needs a look in `BreakGauge`.

The test should assert the real outcome: a break is active at some point while the loop waits for the puzzle or clear state. Checking for a non-zero rate proves too little. To make this reachable within the quest's few turns, I set `QuestResData.memento.gaugeUp` to 25, so four hits fill the gauge. Otherwise the assertion depends on tuning data that may never fill it in time. The other checks stay as they are: the enemy takes damage, the state ends at "clear", the clear API finishes, and the engine logs no errors. Together they make sure the hold doesn't stall the battle flow.